Clean up the LogWriter class. Its constructor creates an AppSettingsReader that is never used. The log write line wraps the message in a pointless string interpolation before passing it as a format argument. Remove this clutter so the logging code is clearer, with no change in behavior.

The LogWriter constructor builds an AppSettingsReader, assigns it to a local, and never reads from it. It sets firstRun and, if logsEnabled is true, calls LogWrite. The local is dead weight: it allocates an object per log call and implies configuration is consulted when it isn't. I'm deleting it rather than wiring logsEnabled to a setting, since that would change behavior and isn't what this cleanup is for. Once it's gone, I need to check whether anything else in the file uses the System.Configuration using. If nothing does, that using can go too.

In LogWrite, the message goes to WriteLine as the {0} argument, wrapped as $"{logMessage}". That interpolation just copies the string, so I'll pass logMessage directly. Braces inside the message are still safe, because it stays an argument rather than the format string. A test should write a message containing braces and confirm the timestamped line matches what it produced before.